When a unit of measure is edited and its code is typed without leading zeros, for example "71" when another unit already has "071", the duplicate is not caught. Editing should treat "71" and "071" as the same code, as adding a unit already does, so duplicates are refused.

Right now the modify path in this business class takes the incoming `codigo` exactly as typed and passes it to `ConsultarPorCodigo`. The existing comment says that, unlike `Agregar`, the code is padded neither for this lookup nor when it is stored. So "71" never matches a stored "071", the duplicate check finds nothing, and the edit goes ahead. The unit then probably ends up with an unpadded code that clashes with another unit. The fix is to pad `codigo` to three characters with '0' before the lookup, which brings it in line with `Agregar`. Because the same variable is what gets stored afterwards, the saved code becomes the padded form too.

I could match loosely on the query side instead. Normalizing the input the way `Agregar` already does is simpler and keeps stored codes uniform. Padding leaves codes of three or more characters untouched, and an already padded "072" keeps matching the unit's own row. That self-match is probably handled by the existing comparison against `idUnidadMedida`, but I want to confirm it. The comment needs rewording to match. A test should edit "ARROBA" ('072') to "71" while "QUINTAL" ('071') exists. It should check that the "Ya existe un registro guardado con el código" message appears and that the stored code stays '072'.